The game still imports the XNA GamerServices namespace across many screens and helpers, even though nothing appears to need it. That ties the build to an assembly that may be unavailable on the target framework. The project should compile without that dependency and behave the same.

This menu screen, like many other screens in the project, has a using directive for Microsoft.Xna.Framework.GamerServices. As far as I can tell, nothing here uses that namespace. Referencing it keeps the whole solution tied to the GamerServices assembly. The cleanest fix is to drop the directive everywhere it appears rather than keep a stub assembly around. Every file that carries it needs the same edit, and each one should then build without it.

While I'm in the input handling, there is a second issue. PlayerIndex player is only filled in by the out argument of input.IsMenuCancel. That call only runs when edit is null, because the && short-circuits. On the other path, player is never assigned. I'll initialise it to PlayerIndex.One, so any later read sees a defined value. A check should confirm that cancel still only ends the edit while an entry is being edited, and leaves the screen otherwise.